The main window's code is very hard to follow because most members have meaningless names. There are timers `aa`, `ab` and `z` with handlers `aa_Tick`, `ab_Tick`, `z_Tick` and `MinTimerHandler2`. There are controls `ladandj`, `em` and `en`, a method `mn`, and fields `aq`, `ipl`, `ag` and `ah`. The comments have to explain what each of them is, and they drift out of date.

I want every member named for what it does, so the window can be read and changed safely. Behaviour must stay exactly as it is: the loading animation, the position sliders, the background colours, the player buttons and the device search and send timers.

The constructor sets up three timers with opaque names. A comment has to explain them: `aa` lists devices, `ab` ends the search, and `z` sends to the chosen device. `MinTimerHandler2` cycles the text of `ladandj` through four strings, one every half second, and leaves the label alone if it holds anything else. `InitWindow` seeds `ladandj` and starts that timer. `UpdateInfo` later reuses the same label for the position readout. `em` and `en` are the two position sliders. Their `Maximum` is reset with `slider2_ValueChanged` detached, so the range change does not count as a seek. `mn` refreshes the play, next and previous buttons. `aq` says whether the background should be a gradient. `ipl` is the playlist being shown. `ag` and `ah` receive the previous and next enabled states from `GetPlayerButtonsState`.

Nothing here is broken at runtime. The problem is that every one of these names forces a reader to hunt for the comment or the usage site. So I am renaming to what each thing is: a loading timer handler and a loading label, search, search-end and device-status timers with matching handlers, a primary and an alternate position slider, a player-button refresh, a gradient flag, the current playlist, and previous/next enabled flags. I am leaving `slider2_ValueChanged`, `loadingtimer`, `updatetimer` and the string lookups through `c.t` untouched. Changing those is not needed to make this file readable, and keeping the pass narrow keeps it reviewable.

I choose a straight rename over wrapping things in new properties or restructuring the timers. Any behavioural rework would make it much harder to confirm that nothing changed. Comments that mention the old names have to move with them. That includes the one on the track-info method that refers to `mn` and its catch block, the `aq` comment on `CheckBackgcolor`, and the timer comment. The timer comment also names the methods that start the timers, so it should use the new names of those mouse handlers too.

Much of the work is outside this file. The fields are declared in the other partial class files, and those declarations need the same new names. The controls are XAML elements, so their `x:Name` values must change, along with the generated connector fields. This matters more than usual because the fade code calls `Storyboard.SetTargetName(..., element.Name)` and then `Begin(this)`. That resolves by name in the window's name scope, so a control renamed in code but not in markup would still compile. It would then fail only when the animation runs. Event handler names written as strings in XAML need the same care, such as the key handler and the mouse handlers that start the search. Those are probably the riskiest spots, and each needs a look.

Edge cases are mostly about leaving order and conditions as they are. The detach, set `Maximum`, reattach sequence on both sliders must keep that exact order. The loading cycle must keep its four-step chain and its fall-through when the label holds other text. `GetPlayerButtonsState` must still set `playbuttonstate` to the disabled value in its catch before the button refresh runs.

A test, or a careful manual pass, should pin down several things. First, the loading label cycles through its four texts and wraps around. Second, after the track length changes, both sliders report the new maximum without `slider2_ValueChanged` having fired. Third, the background is a gradient exactly when the gradient flag is set. Fourth, the player buttons reflect the previous/next state, and the disabled play state applies when the query throws. Finally, starting a device search runs every storyboard without a name-resolution exception.